Reading the fields of a data object from an XML schema crashes with a null reference in some cases. This happens when the object element has no sequence or all group, when the element is missing or unresolved, or when a child is not an element. Such schemas should give no fields, or skip the odd child, so that loading the connector's schema does not fail.

Today the field enumerator gets the main particle from GetSchemaMainParticle, passes it to GetElementsInParticle, and runs foreach over the result. The existing comment already admits that this result is null unless the particle is a sequence or an all group, and that enumerating it throws. GetSchemaMainParticle reads objectElement.ElementSchemaType before checking anything, so a null objectElement throws there too. Inside the loop, propertyElement probably comes from a cast of each schema object. That cast gives null for non-element items such as wildcards, and the simple-type check then dereferences it.

I'll fix each spot where the null arises. The method is an iterator, so a null collection ends it with yield break, and the caller gets an empty sequence. Null checks go in front of the ElementSchemaType tests in both places. I'm not making GetElementsInParticle return an empty collection, because other callers may rely on its null. The comments need rewording to describe the new behaviour. Tests should cover a simple-typed object element, a choice particle, a null element, and a sequence that holds an xs:any. Each should give no fields or skip the item without throwing.